The vendor order sheet prints the wrong second half in the Issue Quality column. It takes the design value when it should take the quality value from the order record. The column should show both quality parts from the same order row, so issued sheets describe the material correctly.

In Issueorder2, each report row's IssueQuality is built from dr.GetString(4), a dash, and dr2.GetString(2). That last value comes from the second reader, and it is also the second half of IssueDesign. So the quality column repeats part of the design. The quality's own second part is probably dr.GetString(5) on the main reader, which sits between column 4 and the color in column 6. I will change only that reference and leave IssueDesign as it is. It is still worth checking the column order in the query behind dr to confirm that index 5 really is the quality field.

For the test, I will extend the existing assertion in VendorOrderTests, which opens frmVendorOrdersheetIssueOrder2 after clicking Button12. It will now also check rows(0).IssueQuality and expect "1 - 4" next to the slip number, quantity and rate. This fixes the expected composed value, so a wrong reader or index shows up as a failure.